In the deck editor, cards can be placed with clicks or dragged in from the collection, but they cannot be rearranged by dragging once they are in a deck. A card dragged from the deck list onto a starting slot should move into that slot and leave the list. A starting card dragged back onto the deck list should return to the list and leave the slot. While any card is being dragged, the deck list should show a drop place so the player can see where to release it.

Today the editor test covers clicks filling the six starting slots and drags from the collection onto a drop place. Nothing checks a drag between the deck list and the starting slots, in either direction. I want a test that pins down a move, not a copy. After dragging the single deck card "Thick Shields" onto Starting/Slot2, the third starting card name must be "Thick Shields" and the deck list must be empty. After dragging Slot2 onto the deck list, the list must hold only that card and no starting slot may still name it.

The deck list's drop target, "DropAnywhere", sits beside DeckCards and is probably inactive until a drag starts. So I fetch it through the parent's transform rather than with GameObject.Find, which would miss an inactive object. I also use it first as the target for a drag from the collection, to get the card into the list. I take the deck card as child 1 of DeckCards; child 0 is probably not a card, but I still need to confirm that. A one-frame wait after each of the last two drops lets the lists rebuild before I read them. Finally I click the deck card to take it out again, so the existing loop that fills the six slots with clicks starts from an empty deck.